The UI test classes each carry their own private copies of the same input helpers. Each one starts a drawing with the Foul run, places chambers, ends the run, and has its own click and drag. EditingTests and UndoTests hold near-identical copies, so a timing tweak has to be made in several places, and the copies can drift apart. The run setup and mouse gestures should be defined once and used the same way by every test class.

Right now EditingTests has its own StartRun. It moves the pointer to 1900,1000, starts the scene, and presses Select and the Foul run's StartButton. It then places chambers at three fixed points, waiting 20 frames after each, and presses Return. Its private Click waits 2 frames, clicks, then waits 10. Its private Drag presses the left button, moves in four steps, releases, and waits 20 frames. UndoTests repeats all of this, split into StartDrawing, Place and EndRun, with a variadic StartRun. I am moving those helpers into the static TestScene class as public members, so the test classes can pull them in with a using static import.

In EditingTests, StartRun becomes a one-line call to TestScene.StartRun with the three points it already used: (800,500), (1000,500) and (1000,700). Its own Click and Drag go away. Unqualified calls to them should then resolve to the TestScene versions, which have the same signatures and timings. One difference is that the placing loop now goes through Place, which does not wait the 2 frames that Click does. That matches the old loop, which also moved, clicked and waited 20 frames. I qualify the StartRun call with TestScene explicitly. Without that, the local StartRun, which takes no parameters, would hide the imported one and the call would not bind. Chamber stays local because it is specific to this class. The check afterwards is simply that the editing tests still pass with the same frame counts.